In the door check of MerchantEntrance, the local variables have generic names (`array`, `component`) that say nothing about what they hold. That makes the check that keeps the merchant door shut while an aggro'd enemy is nearby harder to read. The locals should be renamed descriptively, and behaviour must stay exactly the same.

The check calls Physics.OverlapSphere at transform.position - transform.forward * 16f with radius 15f. It walks the colliders and skips any whose transform has a parent. For each remaining collider it fetches an Enemy_Controller and returns early if that enemy exists, has myHealth.health above 0f, and HasBeenAudioAggrod is set. The logic is fine. The problem is only that `array` and `component` force the reader to re-derive what each one means. I'll rename them to `nearby` and `enemy`, which match the existing comment about a sphere in front of the door and an aggro'd enemy.

This is purely a rename, so I'm leaving the odd double-negated parent test and every constant untouched. Rewriting the condition could subtly change behaviour, and that doesn't belong in a readability change. Both names are local to this method, so nothing else needs updating. Any test only needs to confirm the door still stays shut with a living, aggro'd, root-level enemy in range and opens otherwise.